In the snow-in-the-hat minigame, a single snow part can count more than once. Dragging it into the hat, tapping it and the hat again, or tapping a part that has already drifted off past the screen edge can send it to the hat or play the "InputSnowInHat" sound again. Each part should count exactly once, and a switched-off part should not count at all.

Right now `MoveInHat` always zeroes the velocity, disables the component and starts the path to the hat, however many times it is called. `IsCanMove` only checks `hippoControll.minigameIsPlay`. So a flake that is already flying toward the hat can be picked up again, and so can one that has already landed. A repeated tap-then-hat sequence starts a second trip, and `MovingDone` then calls `PickUpSnow` and plays the sound again. A flake that has drifted past the cutoff and been deactivated can also still be sent. Other callers probably go through `IsCanMove` or `MoveInHat`, but that still needs a look.

I'll add a per-flake flag that marks it as committed to the hat. `MoveInHat` returns early if the flag is set or if `IsActive()` is false. `IsCanMove` also refuses flagged flakes, and `MovingDone` sets the flag for the drag path, which doesn't go through `MoveInHat`. The reset routine that re-randomizes speed and re-enables Update clears the flag, so a pooled flake works again when it is reused. I prefer this over relying on `this.enabled`, because StartMoving also turns that off during a normal drag. Tests should cover three cases: a drag into the hat plays the sound once, a double tap-to-hat plays it once, and tapping the hat after the flake has gone offscreen plays nothing.